The "open in new window" link menu items (openInNewWindowToolStripMenuItem and the "Abrir en ventana abajo" item) currently create a second main form inside the same running process, unlike the other "new window" items, which start a separate instance of the browser. These two should behave consistently: opening a link in a new window should launch a new browser process that starts on that link's address.</reasoning_effort>

Right now both handlers construct a new frmMain, show it, and call getCurrentBrowser().Navigate(adress) on it. That puts the new window in the same process as the current one. According to the comment I'm writing, the other "new window" menu items start a fresh process instead, so these two are the odd ones out. A second frmMain in the same process probably also shares whatever state the form keeps, which is another reason to separate them. I want these two handlers to match that behaviour.

The other handlers already suggest the approach: call Process.Start on bellanex.exe, resolved through Path.Combine with Environment.CurrentDirectory, and pass the address as the command-line argument. I wrap adress in double quotes so that spaces or other characters don't split it into several arguments. An address that itself contains a double quote would still break the quoting; I'm accepting that edge case here. Relying on the current directory assumes it is the application folder. That matches the other items, but I should still check it. The startup code needs to read the first argument and navigate to it, and I should confirm it does. A test should check that each menu item starts a new process with the quoted address, and that the new window opens on that page.